The container tests cover other movement operations but have nothing for MOV-08, associating pallets to a container and dissociating them again. I want coverage of the happy path: a pallet in warehouse 6500 goes into a container, and dissociating it leaves it as its own container again. I also want coverage of the failure paths: with no pallet ticked, the page should ask for one, and with a container that does not exist, the pallet should stay unassociated and the page should show an error rather than crashing. Without these tests, regressions in this screen go unnoticed.

The test class already exercises several container screens. It uses the same helpers everywhere: Corre to run against the database, DesdeMenu and Filtra to open a page, Muestra to check a message, and probably Marca to tick a row and press a button while expecting a success text. The two menu entries "Asociar pallets a contenedor" and "Desasociar pallets de contenedor" have no tests, so nothing checks that Conjunto.IDContenedor actually changes.

For the happy path I fill txtIDContenedor with S8C1 and tick S8T1 through Marca with cmdAsociar. Marca should expect "Asociar pallet a contenedor completado con exito". Then I read IDContenedor for IDConjunto 'S8T1' straight from the database and expect S8C1. Next I open the dissociate page, tick S8C1 with cmdDesasociar, and expect the matching success text. After that the pallet's IDContenedor should be S8T1, because a pallet on its own is its own container. I check the database instead of relying only on the message, since the message could show even when the update did nothing. I'm assuming S8T1 and S8C1 already exist in the shared 6500 fixture, and that still needs confirming. Both tests skip when EnOtroDominio is true, like their neighbours.

The negative test has two cases. First, clicking cmdAsociar with nothing ticked should show "Debe seleccionar almenos un conjunto". Second, I set a container id that doesn't exist (S8CX), tick the checkbox by filling chkSel with "on", and click. I don't assert a precise message for this case. Instead I pin three things: ErrorServidor is empty, so there is no unhandled exception; the HTML contains showErrorScript('Error'; and the pallet's IDContenedor, wrapped in Coalesce to an empty string, is still empty. That last assertion also assumes the fixture starts with IDContenedor null for S8T1. I need to check that, because the first test leaves it as S8T1. The tests only stay independent if Corre resets the data between runs, which it probably does.

Setting chkSel through Llena ticks whatever the first checkbox with that name is. That's fine as long as the list for 6500 contains only S8T1, or S8T1 comes first. It's worth confirming when I run it.